MergeInputDevmode reports success even when writing the merged settings into the output devmode fails, so the driver host can carry on with a bad devmode. The color-support check also builds its ribbon list in a way that needs fixing. Both should report honestly.

Right now MergeInputDevmode starts with bRet set to true and never changes it after the merge. It calls UpdateDevmode(pdmOut, ripConfigOut) and drops the result. So any early exit, or a failed write, still returns true to the host. I'll start bRet at false and set it from UpdateDevmode's return. Then true means the merged config really reached pdmOut. The catch block and the nested conditions that skip the update will fall through to false, and that is the honest answer. I still need to check that callers of the IPrinterDevmode interface handle a false result.

In the color check, GetValidValues(RipProps.ImgClrRibbonType) should give way to the parser's ribbon list. I'll use GetRibbons() and project each entry's Value into the same List<string>, so the "YMC" name test stays as it is. This needs System.Linq in scope. Tests should pin down that SupportsColor is true for the shipped model. MergeInputDevmode should return true and carry over settings for a valid input devmode, and return false when the merge can't complete.